When a challenge is won, the "next challenge" button is sometimes hidden when it shouldn't be, or shown when it shouldn't be. This happens because the check for whether the next challenge is already complete ignores which stage it belongs to. Also, the free-life video offer should start alongside the coin check in normal, non-challenge play.

On a challenge win, the code stores completion under a key made of "ch", then the current stage from GlobalData.instance.GetCurrentStage(), then challengeNumber. The check that decides whether to hide challengeNextButton reads "ch" + (challengeNumber+1), with no stage in the key. That key does not follow the pattern completion is saved under, so the lookup reads some other stored value or nothing. I'll build the lookup key the same way as the save: "ch" + current stage + (challengeNumber+1). It is also worth a look whether the plain concatenation of stage and number can make two different pairs produce the same key, since the save already has that risk. A test should win challenge n in stage s after completing n+1 in s and expect the button hidden. The same test should also expect the button to stay visible when n+1 is done only in another stage.

In the setup path, only CoinsCheking runs when GlobalData.instance.isChallenge is false. I'll start the FreeLiveVideo coroutine next to it so it also stays out of challenges. FreeLiveVideo probably needs a check that it exists and behaves well when restarted.